When EQ2Login writes its login scene, it overwrites eq2.ini with only its two UI lines, so every other setting the player had (for example gamma) is lost. It should keep the player's existing settings and only set the skin name and UI folder.

Right now OutputFile opens eq2.ini with a fresh StreamWriter, which truncates it, then writes just "cl_ui_skinname EQ2Login" and "cl_ui_subdir UI/". Anything else in the file disappears. I'll read the file's lines first, if it exists, and then open the writer. Each line is split on spaces and tabs. Lines whose first token is cl_ui_skinname or cl_ui_subdir are dropped, and everything else, including blank lines, is written back unchanged. Then the two lines go at the end. Matching on the first token handles tab-separated entries and stops old skin or subdir lines from being duplicated. A plain substring check could catch unrelated lines. A missing file just gives an empty list.

The existing LoginScene test should append "r_gamma 1.2" to eq2.ini before accepting the prompt. It should then check the whole file line by line: r_gamma first, then the skin line, then the subdir line. The test currently only checks that the skin line is present, and that would not catch lost or duplicated settings.